Several code-behind files carry throwaway local variables that are assigned once and used on the next line: a DirectoryInfo before a recursive walk, a cast chain before a removal, and tab-image URIs. This clutter makes handlers harder to read. Tidy it up without changing behaviour.

In the drop handler, when a dropped path's attributes include FileAttributes.Directory, the code builds a DirectoryInfo into a local called folder and passes it to WalkDirectory on the next line. In Image_MouseUp_1, it reads the Image's Tag into child and then casts that to DroppedFilesUserControl in a second statement before removing it from FilesContainerStackPanel. Neither local is used again, so I can fold each into its single use. The same pattern shows up elsewhere: GetFolderId's id local, the TextBlock built in CreateTBByName, and the uri/maskImage pairs in the tab-switching handlers.

This is purely a readability change. Evaluation order and exception behaviour stay the same: a bad cast on Tag still throws InvalidCastException, and the DirectoryInfo is still constructed before the walk. I keep the droppedFile name because the removal still refers to it. Existing behaviour tests should pass unchanged. What needs pinning down is that dropping a folder still walks it recursively and that removing an item still updates the panel.